The import wizard form keeps its running importer in a field named just `c`, and its event handlers are named `c_ImportEvent` and `c_ImportRowEvent`. Anyone reading the cancel, back and close paths, or the threading code, has to work out what `c` is every time. A couple of spots also hold a value in a throwaway local only to use it once on the next line. The form should read clearly, with a descriptive name for the importer and its handlers and without the pointless temporaries. Import, cancel, stop and preview must behave exactly as they do today.

The form holds one `ImportTable` instance in a private field called `c`. It is created when the wizard reaches `wizardPage3`. Its `ImportRowEvent` and `ImportEvent` are wired to `c_ImportRowEvent` and `c_ImportEvent`, and its `Start` method runs on `tImport`. The field is read again in several places. The close path calls `Stop` and then loops on `Join(10)` with `Application.DoEvents()`. `wizardControl1_CancelClick` stops it if it is non-null before closing. `wizardControl1_PrevClick` stops it when going back from `wizardPage4`. A one-letter field that crosses threads and lifetimes like this is hard to follow, so I'm renaming it to `importer`, and the handlers become `importer_ImportEvent` and `importer_ImportRowEvent` to match the usual field_Event naming.

This is a pure rename inside the form, so I don't expect other code to depend on the field, since it is private. The handlers are attached in code, in the next-click branch, rather than by name anywhere I can point to. Still, I'll search the project, including any designer partial, for `c_Import` and `this.c` to make sure nothing else subscribes by the old names. Every use of the field has to change together: the declaration, the construction, both subscriptions, the `ThreadStart`, the three `Stop` calls and the two null checks. If I miss one, the build fails, and that is the failure I'd want.

I'll leave the handler bodies alone. They still build a `SetImportEventDelegate` or `SetImportProgressDelegate` and call `this.Invoke`, which marshals to the UI thread and blocks the worker, as the comment says. The progress handler still ignores `Succeed`. Changing that is out of scope here.

There are two small local cleanups. In `ReadyToImport`, the result of `ListTables(beFile.Text)` goes into `flag` and is tested on the next line, so I'll test the call directly. In the preview code, `DefaultView.ToTable()` goes into `dataSource` before it is assigned to `gridControl1.DataSource`, so I'll assign it inline. In both cases the order of evaluation stays the same. `ListTables` still runs once, after `Tools.BeforeWork()`. `ToTable()` still runs after the `RowFilter` is set and inside the same try block, so a bad filter expression is still caught and reported by the existing catch. The grid still gets a copy of the filtered rows, not the view itself.

The same kind of tidy-up is going into the companion files. There, `b` becomes `succeed` in the row loop, redundant `(object)` casts go from `SqlEntry.GetValue` calls, two extra `ToString()` calls on strings go away, and a temporary `DataSet` local is dropped. I'm keeping this form to naming and temporaries only, with no behaviour change.

No new test is really needed for a rename, but a quick manual check should confirm the wiring still holds. Start an import and watch the progress and message events update the UI. Cancel mid-import, and separately press Back from the last page, and confirm `Stop` reaches the running importer. Close the form while the thread is alive and confirm the join loop ends. Also load a file, pick a sheet with a filter, and confirm the preview grid still fills, and that a bad filter still shows the error.